When the program probes serial ports, a malformed reply to ASK can still be accepted as the device, because the setup bytes are converted without any report of failure and bytes left over from an earlier reply can still read as DF 06. The wrong port can be chosen. The startup-registration code also leaves registry key handles open.

uHexSetupToIntArray converts stSend.hexSetup into stSend.intSetup with Convert.ToByte(…, 16). A bad or missing entry throws, and the empty catch swallows it. Every later intSetup entry keeps whatever an earlier frame left there. The port probe then checks intSetup[0] == 223 and intSetup[1] == 6 as though the conversion worked, so a bad reply can pass on stale bytes. I'll make the method return bool: false from the catch, true at the end. The probe can then require success before it looks at the bytes. Clearing intSetup first would not be enough, because the caller still could not tell that the reply was garbled. Other callers of the old void method probably only ignore the result, but each needs a look to see whether it should also reject a frame that fails.

In the run-at-startup code, sk1 is closed only inside the inner branch that writes the value. In the else branch it is reassigned from OpenSubKey without the earlier key being closed. I'll close it after the inner block and before the reopen. Tests should feed the probe a reply with a non-hex token after DF 06, expect the port to be rejected, and expect a clean DF 06 reply to be accepted.